Getting the native address of an NMLVFINDITEM wrapper is unreliable. It currently pins the helper structure, which can fail or hand back memory that does not behave like a stable native buffer. The wrapper needs a stable native block that is reused across calls.

When _addr_of_struct_fld is still zero, the method calls GCHandle.Alloc on _helper_struct with GCHandleType.Pinned and keeps AddrOfPinnedObject as the address. Later calls reuse that address and write the helper's current values into it. Pinning a value-type field boxes a copy, so the address belongs to that hidden box and not to the field. Pinned handles also throw for types that are not blittable, which a find-item structure holding a string probably is. So I will allocate unmanaged memory sized by Marshal.SizeOf(typeof(NMLVFINDITEMHelper)) once and keep writing into it. The marshaller then lays out the fields itself and nothing needs pinning.

_gc_handle_fld is no longer assigned. Any cleanup path that frees the handle still needs a look and should call Marshal.FreeHGlobal instead. Because clones are shallow and share the native address, freeing it from one clone could leave the others with a dangling pointer, so ownership needs checking. A test should confirm that the first call returns a non-zero address, that later calls return the same address, and that the memory reflects updated helper values after each call.